The icon enums have been reorganised. Image lists are now named for what they are used for: one list holds every icon, and there are named lists for normal tree views and for other specific trees. Menu icons now have generic names such as Properties and Delete. frmSysTableList still uses the old names for its menu icons, its context-menu image list and its category tree image list, so it is out of step with the other forms. It needs to use the new names so it builds and shows the right icons again.

frmSysTableList builds a context menu in OnCreateMenus with two items. "扩展表属性" uses the mnuToolsSetup icon and "删除扩展实体表" uses the mnuDelTableDefine icon. The menu strip's ImageList comes from the Main_24 list. Later, when the tree is loaded, m_CategTreeViewMgr.ImageList takes the Main_Tree_16 list from g_App.IconManager.MenuItemIcons. All of these are names from the old size- and screen-based lbeMenuImgList and lbeMenuItemIcon scheme. The other forms are being moved to the new scheme: AllIcons for context menus, NormalTreeView for plain category trees, and generic item icons such as Properties and Delete. This form has to follow or it drifts from them.

I match each old name to the new one by what it means, not by size. The table-property item becomes Properties, the same icon frmViewUserAndShop uses for its parameter setup. The drop-table item becomes Delete, as frmMsgTemplateList uses for its delete item. The context menu gets AllIcons, so any key from gGetImageKey resolves in it. The tree gets NormalTreeView, because this tree is a plain category list with no special user, shop or product imagery. I could have picked a size-specific list again, but that would bring back the mismatch between icon keys and image lists that the new scheme removes.

Behaviour does not change. The menu items, the node names holding TableIDs and the AfterSelect handling stay as they are. What a check should pin down is that both menu keys resolve to images in the AllIcons list, and that the tree nodes still show icons under NormalTreeView. If the old enum members have been removed, the project should build without errors for this form.